The type converters in the eSprawozdania.TypeConverter namespace parse numeric text and format amounts. Several of them call ToString() on the result of a Replace call, but Replace already returns a string. That extra call adds nothing, makes already long one-line expressions harder to read, and draws analyzer warnings about redundant calls. The same pattern appears in the converter siblings as well. I want these parsing expressions cleaned up in every converter so that they read plainly. Parsing and formatting results must stay exactly the same, including the "0.00" and "0.000000" outputs with a dot as the separator.

Each converter turns incoming text into a double in the same way. It swaps "." for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator and passes the result to double.Parse. The result is either returned, sometimes wrapped in new double?, or formatted with ToString("0.00") or ToString("0.000000") and then given a dot in place of any comma. In every one of these expressions, the string returned by Replace gets one more ToString() before it reaches double.Parse. Calling ToString on a string returns the same instance, so the call does no work. It just lengthens lines that are already hard to scan.

The fix is to drop that trailing ToString() after Replace, and only that one. Two other ToString calls have to stay. The value.ToString() at the start of the converting-back methods is needed because value there is probably an object, not a string. The ToString("0.00") or ToString("0.000000") on the parsed double is what produces the output format. I am not rewriting the parsing with CultureInfo.InvariantCulture, even though that would be cleaner. That would change behaviour, for example for thousands separators in the current culture, and the task is a no-behaviour-change cleanup. The try/catch fallbacks stay as they are. The two sibling converter files carry the identical pattern, including the six-decimal variant, and they get the same edit so the code stays consistent.

Edge cases cannot shift. Null or empty input is handled by the existing guards, or else by the catch blocks. Unparseable text still throws inside double.Parse and lands in the same catch blocks. A test should pin down a few things under a culture that uses a comma decimal separator. "1.5" should parse to 1.5. Formatting 1.5 should yield "1.50", or "1.500000" for the six-decimal converter. Invalid input should still take the catch path. Running the same cases under an invariant culture should give the same results.